Before a test begins, the game setup clears out leftover MinimalGazeDataStream.exe processes. Other processes an earlier test left shutting down, such as a display server and its helpers, can still be exiting when the next test starts. That makes later tests flaky. Setup should wait until that teardown has settled.

The current cleanup in Game scans /proc for processes whose cmdline contains MinimalGazeDataStream.exe and kills them. It then polls at 50 ms intervals, up to 100 times, until their /proc entries are gone. Nothing else gets waited on. A display server and its helpers from the previous test may still be tearing down, and they can collide with what the next test starts. I can't name those processes reliably, so matching on cmdline the way the code already does won't work here.

My plan is to wait for the process table itself to go quiet. I'll take the list of numeric /proc directory names, sleep 250 ms, and list them again. I stop once two consecutive snapshots are identical, with at most 20 rounds so setup stays bounded. SequenceEqual depends on order, so a reordering would count as a change, which only means one more wait. Unrelated churn on the machine could delay setup until the cap runs out, but it never hangs. A test should check that a display server from the earlier test has fully exited before the next test's setup returns.